The file model's equality check throws when either model has a null Checksum. Its hash code is identity-based, so two models that compare equal get different hashes. Equal models should hash alike, and nulls should compare cleanly, so the models work as dictionary keys, in sets and in LINQ Distinct.

Right now Equals compares fields including Filename, Varenummer, Revision, LatestAllowedFirmwareVersion, Directory and Nomenclature, and it calls Checksum.SequenceEqual(model.Checksum) directly. A null checksum on either side throws instead of giving an answer. GetHashCode just returns base.GetHashCode(), which is per instance, so it breaks the Equals/GetHashCode contract. I'll guard the checksum comparison so that two nulls, or the same array reference, count as equal. If only one side is null, the result is unequal. Otherwise the contents are compared as before.

For the hash I'll combine the scalar fields with the usual 17/23 scheme inside unchecked, null-coalescing the reference-type strings. I'm leaving Checksum out of the hash. Hashing array contents costs more and isn't needed for correctness, because equal models still get equal hashes. Directory is hashed without a null guard, so it's probably a value type; that still needs a check. If Filename is hashed, Equals should probably compare it too, so I'll confirm that in the earlier part of Equals.

Tests should cover several cases:
- Models that are equal give equal hashes.
- Null checksums on both sides compare equal, and one null side compares unequal, without throwing.
- Different checksum contents compare unequal.
- A HashSet or Dictionary deduplicates equal models.